Ticket orders are not tied to the member who placed them. Today anyone can open an order's booking page or drive its payment redirect by order number alone. A member can also ask to redeem more points than they hold or than the order costs. If payment completion runs twice, the points are deducted twice. The wanted behaviour is that only the logged-in owner can view and pay an order, and that the order records that member's id, name and mobile. Redeemed points must never exceed the member's balance or the order amount, and repeat payment calls must leave points unchanged. The booking tests should cover all of this as a real logged-in member.

The booking tests currently send anonymous requests. The form helper posts without a cookie, `Points()` reads member 1011000000, and `PayTo` and the gateway-return tests call `Http.GetAsync` directly. The tests pass because order lookup never checks who is asking. The order query in the service joins `tkt_order` to `orders` by order number only. The controller's `MemberModel` looks the member up by `AccountID` instead of the member id. The payment update subtracts `Rebate` from the member's points every time it runs. None of the tests detect any of this, so I am rewriting them around a real member session before I trust the fixes.

For the session I log in once as 李四 (1011000001). I build the `BELTETRAMember` cookie with the same `Encrypt` routine another test class already has, and I will make that routine internal so it can be shared. I send the cookie to `Header` and keep the `ASP.NET_SessionId` from its `Set-Cookie`. The member cookie plus the session id go in a static string that every request reuses. I use one helper that does a GET with no form and a POST with one. That is cleaner than keeping a separate POST helper and adding cookie handling at each call site. The existing `Get` helper already accepts a header name and value, so the booking page check can pass the same string.

The ownership rule lives in `GetOrderInformation`. It now also requires `o.linkman` to equal the current member id. This only makes sense if orders really store the member id in `linkman`. So the plain-ticket test should check `linkman`, `linkmanname` and `linknum` as `1011000001`, `李四`, `13900000000`. It should also check that the same booking page fetched without the cookie shows "出错了". The gateway-return test gets the same pair of checks. An anonymous `PayTo?Type=1&OrderNo='…'` has to error and leave `Paid` at "0 0". The same call with the member's cookie must redirect to `PaySuccess` and mark the order paid.

The points cap goes in the controller. Before building the ticket orders it rejects `AlreadyReward` above the smaller of `MemberModel.Points` and `ordersModel.TolRe`. Because that throws, `InputOrderData` probably returns no `Location` header. So `Book` has to tolerate a null `Location` and return an empty order number. The test books with a reward of 301 and expects "". I also need to check that 李四's fixture balance actually sits below that figure, or that the order amount does.

For double payment, the point deduction moves first in the service. It only runs while the order's state differs from the target state, and the state update follows it. If the order ran first, the exists check would never match and points would never move. The full-points test calls `PayTo` a second time. It then asserts that the balance dropped by exactly 80 and that the order reads "2 1". The SMS log line switches to 李四's mobile and name.

All remaining calls and `Points()` switch to member 1011000001, so reads and writes concern the same account. The points deduction still matches on `accountid` while ownership uses member id. For 李四 both are 1011000001, so the test cannot tell them apart. I would like to confirm that the two ids line up for real members too.